Inside the PlatedArmourWornController hooks, the group for the first-look state machine is called `ui`. The name says nothing about what it covers, so anyone attaching to MoveNext, Dispose or Reset on that coroutine has to read the doc comment or guess. Other hook groups across the project have the same problem. The group should have a name that states which iterator it patches, so mod authors can find it and write readable subscriptions. Anyone already using `ui` will have to update their references, because this is a renaming break.

Under PlatedArmourWornController.Hooks there is a static class named `ui`. It exposes six static events: System_IDisposable_Dispose, System_IDisposable_DisposePrefix, MoveNext, MoveNextPrefix, System_Collections_IEnumerator_Reset and System_Collections_IEnumerator_ResetPrefix. Each event's type is a delegate nested in that same class, written out in full as PlatedArmourWornController.Hooks.ui.hook_..., and each has add and remove accessors. The doc comment already says these are hooks on the first-look state machine. The class name `ui` tells a caller none of that.

I'm renaming the class to WaitToStartFirstLookIterator. That follows the pattern the sibling groups are moving to, such as StartIterator, PreserveExitVelocityIterator, startJumpTimerIterator and DestroyInIterator: the coroutine's name plus "Iterator". I considered relying on the doc comment alone, but it does not show up at call sites, and a consistent suffix makes every iterator group easy to spot in autocomplete. The event types use fully qualified names, so every one of them has to change together with the class, otherwise the file won't compile. The hook_* delegate declarations inside the class keep their names. The event names keep theirs too, so for callers only the middle segment of the path changes.

The accessor bodies do not change. That matters if, as the sibling comments suggest, they find the target method by its name string: that lookup is tied to the real iterator's method names, not to the name of this hook class, so renaming the class cannot break it. Other code in the project that refers to Hooks.ui still needs a look and has to be updated. A test should subscribe and unsubscribe through WaitToStartFirstLookIterator.MoveNext and the Prefix variants and check that the handler fires when the coroutine steps, which shows the accessors are still wired to the same target.